The monster card book's test covers the groups, the card exchange and the other book panels. It never touches the top panel's two buttons, fight and refresh. Nobody checks what a tap on fight does when the player has no plays left. Nobody checks that refresh asks the server for the chapter's new rewards, or that a fight with plays requests the copy's battle and starts loading it as a monster fight. A regression in any of these would go unnoticed. The test should walk through these steps and assert the tip, the calls sent and the battle state.

Today the monster card test opens the book with a `user_monster_info` that holds only `uid` and `refreshNum`. It checks the top cell's shown monsters, the groups and the exchange panel, then stops once the exchange closes. The top cell's fight and refresh buttons are never tapped. The panel table has no taps for them either, so I need to map `topCell.btnFight` to `MonsterPanelTopCell.onClickFight` and `topCell.btnRefresh` to `MonsterPanelTopCell.onClickRefresh`.

For the no-plays path, the open reply has to give `copyNum` as 0 explicitly. Left out, the client's default would decide the branch, which is probably fine but obscure. A tap on fight should then show a tip and nothing more. I register text 26045 as "no plays" alongside the texts already set, so the tip has known text to compare.

Refresh should send `Monster.refreshCopy` with the current chapter, 1. Here `host.Sent` is too lenient: it skips over earlier frames of other apis. A stray `Monster.startFight` sent by the no-plays tap would be swallowed silently. So I add an optional `next` flag to `Sent` that asserts when an api other than the wanted one comes first. Its default keeps all existing callers as they are. Using it for both refresh and fight proves each tap's request is the very next thing the client sends. That includes proving the no-plays fight sent nothing before refresh.

The refresh reply carries `copyNum` 2 and `refreshNum` 1, so the next fight has plays. It also moves `serverTime` one second past `Singleton.Instance.curServerTime`. I do that because the client probably recomputes plays against the server time, and the test should hold up if the plays are regained by time passing during the refresh. Whether the client reads `copyNum` straight or derives it still needs a look. Either way, the reply gives it what it needs.

The fight with plays should send `Monster.startFight` with `cid` 1, the only copy in `user_monster_copy`. Before replying I call `Battles()` so the battle data is in place. An empty reply should then start the load. The test pins `GameInfo.isLoadFight` as true and `GameInfo.fightSType.type` as `FightStartTypeEnum.Monster`, so a wrong start type fails the test.